The alliance battle panels reach the data layer through a jumble of numeric ids. Each panel casts an id from a different enum: LJEnumDataType, LJDtName, DataType or LJEDataOperationType. Some panels use the inherited SendMessage helper and others call the game object directly. The data sources are moving to one shared set of ids, so this tangle keeps the panels from building and makes it easy to point a query at the wrong source. Every alliance battle panel should address its data by that shared set through one messaging path. Queries, operations, change-listener handling and the hero star shown on fight slots should all behave as they do now.

In InitData, this panel queries several data sources: the player (base and bag), the alliance battle, the hero and number config tables, and the alliance. It does this with the inherited SendMessage(MsgTarget.Data, ...) and ids cast from LJEnumDataType. The same pattern appears where it registers and unregisters OnDataChange for the alliance battle, sends the fight replay operation, and sends the slot operation with ItemId -1. The sibling panels each cast ids from their own enum. The donation panel uses LJDtName, the member panel uses DataType cast to ushort, and the record logic uses LJEDataOperationType. Nothing ties these together except that the numbers happen to line up.

I am moving every call to the LJDataGlobal id fields: IdDtPlayerMe, IdDtAllianceBattle, IdDtAlliance, IdDtCfgHero and IdDtCfgNumber. I am also routing the calls through LJGame.Instance.SendMessage(this, ...), which the other panels already use. I could keep the inherited helper and only swap the ids. Using the same entry point everywhere, though, means the whole family of alliance battle panels reads the same way and does not depend on what the base class forwards. The helper probably reaches the same place, but I will check that before relying on it. Passing this keeps the panel as the sender, the same as it is now.

The config ids need care because the names do not match one to one. HeroCfg maps to IdDtCfgHero and PNumberSettingCfg maps to IdDtCfgNumber. The donation panel's AllianceBattleDonateConfigTab becomes IdDtCfgAllianceMaster. If I pick a neighbouring id by mistake, OnDataQuery gets an answer for the wrong table and the panel fills nothing. So I will check each mapping against the data registrations and not trust the names.

The change handler needs the most attention. OnDataChange is added in InitData and SwitchTop and deleted in SwitchBack and Destroy. A delete only matches the add if both carry the same id, so all four sites must use IdDtAllianceBattle. If one site kept an old cast, the listener would never be removed and the panel would keep receiving replay and donation results while covered. The query parameters, including the CharId and Refresh settings on the current battle query, and the operation payloads stay as they are. Only the target id and the send path change.

There is also one type fix. In the fight hero fill, hero.Star goes to FillData, which takes an int, beside an already cast Quality. Star now needs an explicit (int) cast, probably because its type changed alongside the id rework. I still need to confirm that the cast does not clip any value the star range can reach. Other files need the same treatment: the donation panel also moves LJDonationItemTypeEnum.NONE to None, and the record logic opens its history panel through an LJUIGlobal id.

A test should confirm that the panel builds and that each InitData query reaches OnDataQuery with the matching source. The hero and number tables should each arrive as their own table. A replay operation should produce a change callback while the panel is on top and none after SwitchBack. Returning via SwitchTop should restore that callback. A fight slot should show the same star count as before for a hero at the highest star level.